A summon effect cast from a map block crashes the battle when no hero is standing on that block. This happens when the block has no map object, or when its player object is not a hero. The effect should fail quietly and report that it did not work, not throw.

In the map-block branch, the code gets the block's BDMapPlayerObj through GetMapObj. It then casts mapObj.BDPlayerObj straight to BDHeroObj and reads Player.OrderId to find the army for TargetObj.OnCall. If GetMapObj returns null, that throws a null reference. If the player object is some other kind of player than a hero, the hard cast throws an invalid cast. Either way the whole effect evaluation aborts, when only this summon should fail.

I'll use a null-conditional access together with an `as` cast, so both failure cases collapse into a single null hero. When there is a hero, the call to OnCall with GetArmy and SelectMethodV2.Attribute stays exactly as it is. Otherwise I set IsWork to false, which seems to be how this code signals an effect that did not apply. A test should check that IsWork is false for an empty block and for a non-hero player object, and that a hero on the block still summons from its army.